Today the Flash front end has no way to do any document work through the main form's command dispatch. It cannot upload a file, view a file, download and run a document, or bulk-import local documents. The "documents" section of the command handler is empty. These commands should be handled, with results returned to the movie through FSReturnValue. Document workflows depend on them.

The command handler in frmMain switches on the command name and leaves the "documents" section empty. Any UPLOADFILE, FILEVIEW, DOWNLOADEXECUTE or IMPORTDOCUMENTS call therefore does nothing. I'll add a case for each. Each case splits its arguments with splitFSArgs, and where the movie expects an answer it writes it to FSReturnValue.

UPLOADFILE and IMPORTDOCUMENTS both take an optional size cap. When the movie omits it, I fall back to "536870912". FILEVIEW converts its arguments to Integer, Long and Boolean before calling fileView. DOWNLOADEXECUTE sets the global executed doc ID, file and upload URL. It then disables the main form and shows DownloadExecuteForm. IMPORTDOCUMENTS initializes the import form, sets documentString, ServerPath and maxUpload, shows it modally, and returns importDocumentsXMLString.

For this to work, the import form needs its real worker. uploadFile also has to return a code on every path, including 4 when it catches an exception. That code goes straight back to the movie and feeds the ErrorType of each document uploaded online. I still need to check what the third argument to splitFSArgs, the 0 in the IMPORTDOCUMENTS call, does.

Tests should cover the default cap when the argument is missing, and the return codes coming through as strings. They should also check that the import string comes back populated after the dialog closes.